Hiding or unhiding a window through the window coordinator does not always take effect by the time the call returns. When the call comes from another thread, the change is queued and happens later. Callers need the window's visibility to be settled as soon as the call finishes.

Right now `HideWindow` and `UnhideWindow` check `Dispatcher.UIThread.CheckAccess()`. On the UI thread they call `window.Hide()` or `window.Show()` directly. Otherwise they `Post` the call and return at once. That is fire-and-forget, so a caller off the UI thread cannot know when the window actually changes. A hide and an unhide issued close together can also be applied later than the caller expects. The method gives no signal either way, and the behaviour differs silently depending on which thread calls it.

I'll call `Hide()` and `Show()` directly and treat these methods as UI-thread only. I'd rather not switch to a synchronous `Dispatcher.UIThread.Invoke`. It blocks the calling thread and can deadlock if the UI thread is waiting on that caller. Posting would keep the current uncertainty. With direct calls, an off-thread caller will probably fail loudly on the framework's thread check instead of being deferred quietly. That means I need to review every caller of these two methods and make sure they run on the UI thread. If nothing else in the class uses `Dispatcher`, its import may become unused, which needs a look.

A test should confirm that, called on the UI thread, the window is hidden as soon as `HideWindow` returns and visible again as soon as `UnhideWindow` returns.